Under Mono, restoring the Finder window from the tray can run its start-up logic a second time and hang the program. Separately, the general password typed in the add-camera dialog is dropped, so remote cameras are added without it. Both need fixing.

The method that brings Finder back from the tray calls Show, sets WindowState to Normal and then sets ShowInTaskbar to true. Finder's ShowInTaskbar starts as false (it comes from Finder.resx). Changing it recreates the window handle. Under Mono, that recreation runs Finder_Load again, which can hang the message loop. I'll stop setting ShowInTaskbar and leave it false, with a comment so nobody puts it back. Toggling the property around some other call would still recreate the handle, so that doesn't help. The trade-off is that the restored window has no taskbar button. Start-up hiding to the tray is handled separately: the main form gets a Shown handler that hides it again.

In the add-remote-camera handler, HttpPort is copied from the dialog but txtGeneralPassword never is. I'll assign it to c.InfoEx.GeneralPassword before the search starts. Tests should check two things: restoring from the tray does not run Finder_Load again, and an added camera keeps the entered password.